The locked-mission test in MenuTests builds its expected "is not clickable" message by cutting a fixed six-character prefix off the tap command with Substring(6). That hides the button path it means to check, and it breaks silently if the command verb ever changes. The assertion should name the mission's path directly.

In ALockedMissionRefusesTheTapUntilADevelopmentBuild the only string variable is tap, the full command "click Canvas/LevelPacks/Pack1/Levels/LevelButton(Clone)#2". The assertion gets the object path back with tap.Substring(6), which relies on "click " being exactly six characters. Someone reading the test has to count characters to see what is asserted, and changing the verb or its spacing would shift the expected text without any visible reason.

I'll make the path its own variable, mission2, and build tap as "click " + mission2. The assertion then reads mission2 + " is not clickable". Going the other way, keeping tap and parsing or splitting it, would still tie the expected message to how the command string is shaped. The behaviour under test stays the same. Play.Output still has to report that mission 2 is not clickable, and Canvas/Garage must still not exist afterward. The development-build half of the test probably reuses tap, and it keeps the same value, so nothing else in the test needs to change.